The alliance creation form in the hub panel no longer builds against the shared contracts. The create request's constructor arguments are named differently now, so the client fails to compile. Creating an alliance should work again, still sending a fresh per-attempt id and the royal charter choice.

The create handler constructs CreateAllianceRequest with named arguments. It passes IdempotencyKey set to Guid.NewGuid() and UseRoyalCharter set to _createUseCharter. The shared DTO now appears to call these RequestId and UseRoyalCharterItem, so the named arguments no longer bind. The same panel is being moved to other renamed shared types in this round as well, such as ExitCapitalView(returnToWorldMap:), WallLayer.Middle and an id argument on UpdateDistributionRulesRequest, so this looks like part of a wider contract alignment. I keep the values exactly as they are and only rename the argument labels. A new Guid is still made per submit, and the charter flag still comes from the form.

I prefer keeping named arguments to switching to positional ones, because they guard against silent reordering of the record. I should check that the server reads RequestId the same way it read the old key for deduplication, and that UseRoyalCharterItem keeps the same meaning. A test should confirm that a built request carries a non-empty RequestId and the checkbox state.